On the user management page in the secure area, the ambito list gets filled for every user type except administrators, when it should be filled only for administrators. Also, opening an existing user for editing leaves the email field blank even though the record has an email. Both should behave correctly.

On first load (not a postback), Page_Load calls FillLevel and then calls FillAmbito only when Session["TipoUtente"] differs from Tools.TipoUtente.AMMINISTRATORE. That is inverted. The ambito dropdown is meant for administrators, so the condition has to be equality. I'm flipping the comparison and leaving the rest alone. Something probably toggles the ambito control's visibility by role too, and that needs a look so it stays consistent. The code also calls ToString on Session["TipoUtente"] without a null check, so an expired session would throw. That doesn't change here.

The method that copies a user object into the form sets tbNome, tbCognome, tbPassword, tbUserID and ddLevel, but never tbEmail. That's why the email shows up empty. I'm assigning tbEmail.Text from da.email next to the other fields. The save path probably already reads tbEmail, but I should confirm that. A test should load a user that has an email and check that it appears. It should also check that an administrator gets a populated ambito list and a non-administrator doesn't.